The transition-issues event listener is cluttered with explicit interface casts on its calls to the issue tracker when building the query filter, the enumeration context and the transition call. It also imports two namespaces only to support those casts. It should read cleanly, with no redundant casts or unused imports, and behave exactly as it does now.

Right now TransitionIssuesEventListener builds a BuildMasterVariableEvaluationContext. It then casts it to IVariableEvaluationContext when passing it to CreateQueryFilterAsync, and to ICredentialResolutionContext when passing it to the IssuesEnumerationContext constructor. It also casts the IssuesEnumerationContext to IIssuesEnumerationContext before calling TransitionIssuesAsync. These casts are probably upcasts the compiler already does implicitly, since the concrete types appear to implement those interfaces. The only reason the ExecutionEngine.Variables and Extensibility.Credentials usings exist is to name those interfaces in the casts.

My plan is to pass variableContext and context directly and drop the two usings. One thing still needs a look: overloads of CreateQueryFilterAsync, TransitionIssuesAsync or the IssuesEnumerationContext constructor. If any of them takes the concrete type or a different interface, dropping a cast could change which overload is chosen or make a call ambiguous. If the project builds without ambiguity errors and the same overloads resolve, behaviour is unchanged. A test only needs to confirm that the listener still transitions issues from FromStatus to ToStatus with Comment, using a filter built for the build's application, release and build.